The test fixture starts the NetModule.exe process under mono and then waits a fixed 1.5 seconds before the tests run. On a slow machine the module may not be listening yet, and on a fast one the wait is wasted. The fixture should wait until the module actually responds.

Right now the fixture constructor launches NetModule.exe through mono with a MAC, port 8234, user and device arguments, then calls Thread.Sleep(1500). That is a guess. If mono is slow to start, the first test probes a module that isn't bound yet and fails for no real reason. I'd rather poll readiness over the same channel the tests use. The module apparently answers a single 'X' byte sent over UDP to 127.0.0.1 on port 65535, so I'll send that from a UdpClient and block on Receive with a 200 ms ReceiveTimeout. Any reply means the module is ready.

A SocketException, whether from the timeout or an ICMP port-unreachable error while nothing is bound, just means I try again, up to 50 attempts. If every attempt fails, the loop simply ends and the tests report their own failures instead of the constructor hanging. The Threading using goes away, and Net and Net.Sockets come in. Dispose needs no change.